In the maintenance view model, when executing the next step or showing the check result fails, the exception is silently swallowed. Nothing is logged, and the step-three result is left unchanged instead of showing failure. Interface names in device configuration are also missed when their capitalization differs from the expected form. Failures should be logged and surfaced, and interface detection should ignore case.

Right now the catch blocks in the next-step routine and the check-result routine both catch System.Exception without binding it. They reset isExecuteNextStep or isExecuteCheckResult, and the next-step block also dispatches some UI update. Neither logs anything, so when something throws we have no record of why. The check-result path never sets StepThreeResult on failure, so the UI probably just stays in whatever state it was in. I'll bind the exception and call Lgr.Error with a short Chinese message for each path, matching the existing logger. In the check-result catch I'll also set StepThreeResult to StepFlowStatisticsEnum.Fail through Application.Current.Dispatcher.Invoke, because the catch may run off the UI thread, like the other UI updates here. The isExecuteCheckResult reset stays after it.

The interface parsing splits the config on "interface" and then matches GigabitEthernet, Ethernet or Ten-gigabitethernet followed by non-whitespace. That match is case-sensitive, so a differently cased name, such as "gigabitethernet", probably yields an empty interfaceName and the interface is skipped. Adding RegexOptions.IgnoreCase to that match fixes it. I'm leaving the "interface" split and the qos policy match as they are. A test should feed a config containing a gigabitethernet interface and confirm it is detected. It should also force an exception in the check-result path and confirm StepThreeResult becomes Fail.